The electronic-invoicing general configuration screen (xFEC670010) does not save the settings the user sees. Loading fills one configuration object, but Save and the save handler work on a different field that nothing fills. The code also refers to editors under names that do not match the form: one name stands for both the import-process editor and the 2–6 spin editor. The configuration entity has moved to the CoreFoundation eBOOK Facturak namespace. Saving should store the CFD version, PSE and import-process choices the user actually edited, and the range clamp should act on the spin editor only.

At present the save handler turns off bEnableEvents, calls Me.Save() to copy the combo indices into oGeneralConfig, runs Validations, and then passes oGeneralConfig to CLS_GeneralConfigBAL.Save. The load path in the other partial class works on a different field, ua. It reads the stored configuration into ua and, when nothing is stored, creates a new default instance. So the object the user sees and edits is ua, and the object that gets saved is oGeneralConfig. I find nothing that assigns oGeneralConfig. The With block in Save would then run against Nothing, and its own Try would report the error. Because Save returns normally after showing an error, the handler would carry on and hand an empty reference to the BAL. The fix is to make Save and the handler use ua, which load already guarantees is not Nothing.

The control names are the second problem. The code refers to ucCFDVersion, ucPSECFDI and ucProcessPreinvoice, while the form declares cboCFDVersion and cboPSECFDI as ComboBoxEdit. ucProcessPreinvoice is also used in two incompatible ways. Save and Validations read its SelectedIndex and Text, as they would on a combo. SpinEdit1_EditValueChanged reads and sets its Value, as on a spin editor. No single DevExpress editor does both jobs, so these must be two controls. I point the import-process reads and the focus call at V and the clamp at spGrado. The name V is unclear to me, but it is the editor that holds the import process. The clamp keeps its existing behaviour: values above 6 become 6 and values below 2 become 2. Setting Value raises the handler again, but the value is then in range, so nothing more changes.

I could instead keep oGeneralConfig and copy ua into it during load. That would keep two references to one piece of state and leave a second place to forget. Using the field that load already fills is simpler. I still retype oGeneralConfig to CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo so it matches ua and m_GeneralConfigInfo. Whether anything still reads it needs a look. It probably can be removed later.

Validations keeps its rules, now read from the right editors. A SelectedIndex below 0 on cboCFDVersion fails. Versions 1 and 3 need a PSE chosen, and versions 2 and 3 need text in the import-process editor. Version 3 must therefore pass both checks. The stored values are still combo indices, so the order of the combo items must stay fixed. The EndCurrentEdit calls on ucRFC, ucPrefix, ucCurrentFolio and the other bound editors stay as they are. They are what push a pending edit into the bound object before validation.

Other pieces have to change alongside this. ua and m_GeneralConfigInfo, along with the default instance created during load, move to the new namespace. The editor declarations need to exist under the names I now use. InitializeComponent is wired to Me.Activated, which would rebuild the form every time it is activated, and that handler has to go. GetEntitySimpleFieldName must resolve x => x.RFC to "RFC" even when the lambda wraps the member in a conversion.

A test should load a stored configuration, change the CFD version and PSE combos, save, and check that CLS_GeneralConfigBAL.Save receives the same instance load produced, carrying the new indices. It should also cover the case with no stored configuration, where the default instance must be saved without error. It should check that version 3 with no PSE fails validation and focuses cboPSECFDI, and that version 2 with a blank import-process editor fails. Finally it should check that entering 9 in spGrado yields 6 and entering 0 yields 2, without touching V.